When the Money S-x connector settings fail validation, the data conversion still runs on the configuration file saved earlier. That silently exports with outdated settings. The conversion should stop instead and report that the connection settings are not valid.

GetDataConnector calls connectorManager.GenerateConfig() to regenerate the configuration so the loaded file matches the current settings, but it ignores the result. By the existing comment, a failed validation means nothing gets saved. The code then goes on to ConfigurationManager.Load on Setuper.ConfigurationPath, which reads whatever file was there before, so the MoneySxConnector is built from stale settings and nobody is told. The returned object carries an IsValid flag. I check it and throw an Exception with the Czech message "Nastavení napojení není platné" before anything is loaded, and I update the comment to match.

The other option is to return null or pick some fallback. But callers probably expect a usable connector, and a null would likely fail later and further from the cause. Throwing keeps the failure at its source. I still need to check that whoever calls GetDataConnector shows exception messages to the user. A test should show that an invalid configuration throws and never reaches Load, and that a valid one builds the connector the same way as now.